Saving a job file in the job editor loses data. The "uniqueShipName" value that comes in with each job is not kept: on save, every job gets 0 in that field, whatever the original file had. Jobs saved as version 9 also lose their M3plus ship-variant flag, because that column is only written for versions above 9. Loading a file and saving it again without changes should give back the same values, so that opening and saving a jobs file does not quietly alter it.

Today the writer emits a hard-coded 0 where the unique ship name belongs, right after `job.name.id` and before `job.overridenShipName.id`. The loader reads "uniqueShipName" but throws the value away. So the field never reaches the `Job` object, and the writer has nothing to write. The fix goes on both sides. The loader stores the value in `job.uniqueShipName`, and the writer writes `job.uniqueShipName` back out in the same spot. This means `Job` needs a `uniqueShipName` member, an int to match `LoadIntVal`, which probably lives in another file. Keeping the raw integer is better than putting a fixed constant in the writer, because the column's meaning is unclear and passing it through unchanged is the only way to be sure we don't alter it.

The M3plus flag is written under `job.version > 9`, so a version 9 file loses that column. I am changing the condition to `>= 9`. The loader's condition for reading M3plus still needs checking so the two agree exactly. If the loader reads it for version 9 and the writer skips it, every field after it shifts. Version 8 should still leave the column out. The loader's `SUPPORTED_VERSIONS` (8, 9, 10, 14, 16) is becoming internal, probably so tests can loop over every version.

While I'm in this file I'll drop the large block of unused `using` directives. The loader file gets the same cleanup. A test should load a job of each supported version with a non-zero uniqueShipName and M3plus set, write it, read it back, and check that both values survive and the output matches the input.